The axe held in hand gets fresh tinted material copies every frame, so tinting never sticks to the same materials. New instances pile up and tint work is thrown away. Later frames should keep reusing the same tinted copies for as long as the axe mesh stays in place.

Each frame the loop over the hand item's MeshFilters sets the cached axe mesh only if the mesh differs. But whenever _cachedAxeMaterials is non-empty, it always assigns mr.sharedMaterials from the cache. That throws away the per-renderer copies that the tinting code probably makes from mr.materials. So the next read of materials clones them again, and each frame gets new Material objects. My fix is to record whether the mesh was just restored and put the shared materials back only in that case. If the game swapped the mesh, the materials were likely swapped with it, so restoring both together still covers that case. Comparing materials by reference would not help, because tinted copies never equal the cached ones.

The edge case is a renderer whose materials get replaced while its mesh stays the axe mesh. This approach no longer corrects that. A test should tint the axe, read the MeshRenderer's materials[0], advance a few frames, and assert it is the same instance.